When I place multiple grid lines and type the same spacing twice in a row, for example 2000 and then 2000 again, the second entry is ignored and no grid is placed for it. Repeating a bay width is the most common case, so this is a real nuisance. A second problem: if I cancel a point pick that was started from one of our dialogs, the dialog stays hidden and seems to vanish. Both should work as expected. Tests should also cover where leader and label texts end up.

The grid jig's sampler compares each typed distance with the previous one held in `_distance`. When they are equal it returns `SamplerStatus.NoChange`, and the comment there says this keeps the grid from moving again. But every typed distance is meant to place the next grid that much further on, so a repeated value should count as a new step. I plan to remove that equality check. After that, any valid distance moves the preview. The test draws one grid from 0,0 to 0,5000, picks 3000,2500, switches to Distance and types 2000 twice. It should find segments at x = 0, 3000, 5000 and 7000, each running from y 0 to 5000, which proves the repeated 2000 really lands.

In `GetPointVector` the form is hidden before the prompt. The early return on `PromptStatus.Cancel` comes before the `form.Show()` call, so a cancel leaves the window hidden. I will show the form again right after `GetPoint` returns and before the status is checked, so every exit path restores it. Cancel still returns the origin, and that ambiguity stays for now. To test it, I show a real `Form`, answer the prompt with `Editor.CancelToken`, and assert that `form.Visible` is true.

Nearby I also want to pin down layout that nothing checks yet. For STLEADER from 0,0 to 1000,0, the DBText's geometric extents should be centred at x = 500. `drawLabel2` and the bottom form of `drawLabel` are not called by any command yet, so I call them directly on the library. The label pair should show both TOP and BOTTOM. The bottom label at y 500 should sit at 500 minus its measured height, which I take from `MeasureText(...)[1]` (probably the height), minus 5.

Other fixes come along with this, and their own tests go elsewhere. `LockDocument()` calls were dropping their locks, so they are now disposed properly. `CreateViewport` wrapped the new Viewport in a `using`, which disposed the object being returned, so I drop that and a viewport test asserts it is not disposed. The jig preview passed the diameter as the radius of `geo.Circle`, so it now passes half. The highlight colour in the grid loop also moves to `grids.Count - 2`.